A track whose length sits just under a full minute can show an impossible time in the label print preview and the copied song lists. A track of about 119.6 seconds appears as "1:60" instead of a valid minute:second value, because the fractional seconds round up without carrying into the minutes. Every displayed track time should be a valid m:ss value. For a length just short of a minute boundary that means showing the last full second, so 119.6 seconds reads "1:59". The printed labels, the title text box and the copy list should all agree on this value.

In FormLabelPrint, getTime takes a length in milliseconds and turns it into seconds as a Double. It builds the minutes with Math.Floor(sec / 60) and the seconds with Math.Round(sec Mod 60, 0), which is then padded by get00. The two parts are worked out separately. For 119600 ms the minutes floor to 1, but 59.6 seconds rounds to 60, so the output is "1:60". Any length whose remainder falls from about 59.5 up to 60 seconds hits this. The test fixture uses lengths of exactly 65000, 130000 and 8000 ms, with no fractional seconds, so it never exposed the problem.

The cause is that the two components use different rounding. Minutes truncate and seconds round, so rounding can overflow into a carry that the minute part never sees. There are two ways to make them agree. I could round the total seconds once and then split the result into minutes and seconds, which would show 119.6 s as "2:00". Or I could truncate the seconds as well. I am truncating, by replacing Math.Round with Math.Floor on the remainder. It is the smallest change, it matches the Floor already used for the minutes, and a truncated display never claims a track is longer than it really is. Math.Round in .NET also uses banker's rounding by default, so x.5 values could go either way. Floor removes that uncertainty.

Edge cases. Exact-second lengths like 65000 and 8000 do not change: they still show "1:05" and "0:08", because Floor and Round agree on whole numbers. An exact minute such as 60000 gives 60 mod 60 = 0, which is "1:00". Lengths under a second become "0:00". Any fraction that used to round up now drops, so some displayed times go down by one second. That is the intended behaviour.

What else has to change. getSongLength and the copy song list form probably route their time text through getTime, since the test expects the same "m:ss" string in the title box, the printed output and the copy list. I still need to confirm there is no second copy of this formatting elsewhere, for example a separate routine for the disc total. The copy list also shows a Filesize column. For the LP2 track it moves from 2095 to 1927 when the length moves to 119600, so it seems to scale with duration. I will recompute that expected value rather than assume it stays the same.

For the test, I am changing the fixture's LP2 track from 130000 to 119600 ms. That is the exact case where the old code printed "1:60", and it keeps the track near two minutes so the rest of the fixture is undisturbed. Every expectation that mentions "Evening Rain" then has to read "1:59". That covers the flowed and unflowed TextBox2 text, the borders and label print output, the default copy list, the all-columns copy list with the updated filesize, and the preset copy list. The other tracks keep their values as a check that whole-second lengths come out the same.

The test should pin down that a length with a fractional remainder just below a minute boundary shows the truncated second and never a "60" seconds field. It should also show that every output path agrees on that value, so a later fix in one place cannot quietly diverge from another.